Redundant `(string)` casts have built up across the logger and configuration tab plugins. One wraps an `Enum.GetName` result that is already a string, and others wrap a combo box's `Text`. They clutter the code and trigger analyzer warnings. The casts should go, with no change in behaviour.

In the logger tab, the code that builds the file filter for the get-log dialog wraps `Enum.GetName(typeof(ConfigDeviceType), ...)` in a `(string)` cast. `Enum.GetName` already returns a string, so the cast does nothing. I drop it and keep the surrounding parentheses so that `.Equals(mResourceManager.GetString("DEVICE_MCU"))` still binds to the enum name. The inner `(string)cmb_DeviceType.SelectedItem` cast stays, because `SelectedItem` is typed as object and `GetValueFromDescription<ConfigDeviceType>` needs a string.

The same kind of cleanup applies in the configuration tab. There, `cmbBox.SelectedItem = (string)cmbBox.Text` only reverts the selection, and `Text` is already a string. Other files probably need the same pass too.

Nothing at runtime should change. A test only needs to confirm two things: selecting the MCU device type still gives the bin-file filter, and any other type still gives the log-file filter.